In the touch form, the lookups into the planned-order list (`p_porder`), the card-number list (`p_cardno`) and the scrap-reason tables (`scrap_code`, `scrap_text_flag`) are written with explicit `.Item(...)` calls. Other reads in the form probably use plain index syntax, so these lookups are inconsistent with them. They also tie these places to a container type that exposes an `Item` member. These reads should use the same plain indexed access. They must return exactly the same elements as today: the same planned order label, the same card passed to the planned-quantity call, and the same scrap code and text flag.

Today the start-order path builds the location label from `p_porder.Item(first_planned_order + selected_planned - 1)`. It then asks the service for the planned quantity using `p_cardno.Item(selected_planned)`. The scrap path reads `scrap_code.Item` and `scrap_text_flag.Item` at `lstScrap_reason.SelectedIndex + 1`. The text-flag check decides whether the stop-text tab takes over. It is also part of the condition that raises `Historical_orders_reload_needed`. All four containers are reached through an explicit `Item` member.

I want these written as plain indexed reads, for example `p_porder(...)` and `scrap_code(...)`. For a VB collection, `Item` is the default member, so dropping it should not change which element is read. It also makes the code indifferent to whether the container is a collection or an array. I am deliberately not touching the index arithmetic. The comments state the conventions: selected_planned counts from 1 within the page starting at first_planned_order, so first 10 and selected 3 reads item 12. Scrap list row 0 maps to item 1. The reads should stay exactly as they are. Rewriting the offsets at the same time would mix a syntax cleanup with a behaviour change.

The main edge case is the base of each container. If any of these are declared, or are about to be declared, as zero-based arrays, a `+ 1` or `- 1` could become off by one. I still need to look at the declarations and at where they are filled before relying on the current offsets. The same applies to `scrap_text_flag`. It has to keep yielding something usable directly in `If` and `And Not`. I also need to look for other `.Item(` reads on these same names elsewhere in the form, so the style ends up consistent.

A test should pin the observable results. With first_planned_order 10 and selected_planned 3, the label shows the twelfth order. Selecting the first scrap reason sends the first scrap code. A reason whose text flag is set opens the stop-text tab and sends nothing. The history reload event is raised only for reasons without the text flag.